In the LandXmlPassthrough code that rewrites the CoordinateSystem tag, the local helper that updates each attribute has the unclear name `Ku`. Readers cannot tell what it does without reading its body. It should get a name that says what it does, with behaviour unchanged.

When the CoordinateSystem tag matches, the code copies its attribute text into `attrs`. It then calls a local function `Ku` three times, once each for "name", "horizontalDatum" and "epsgCode". The epsgCode value is formatted with the invariant culture. Going by its comment, `Ku` drops any existing double-quoted attribute with the given key, so a null value removes the attribute rather than keeping the old one. After the three calls the tag is rebuilt, keeping group 2's self-closing slash, and spliced back into `text`. The name `Ku` says none of this, so every call site is cryptic.

I'm renaming it to `SetAttribute` at the declaration and at the three calls. No other file needs to change because the function is local. `SetAttribute` fits better than a name like "ReplaceAttribute" because the null case removes the attribute, and "set" reads naturally for that too. This is a pure rename, so nothing should change in behaviour and existing tests should pass unchanged. If coverage is thin, a test should pin down that a null EpsgCode drops `epsgCode` from the rebuilt tag and that a self-closing tag stays self-closing.